The main menu script no longer builds. Its calls to the input controller's Stop and to the button and axis Consume methods use argument names that the current signatures don't have. It also declares EMainMenuState itself, which probably clashes with a definition elsewhere. I want the menu to compile again with unchanged behaviour: input frozen during transitions, and pending buttons and axes still reported as consumed.

The menu uses named arguments that no longer match the input API. While the menu or its active panel is in transition, it calls ctrl.Stop with prevent_BUTTONS and prevent_AXISES. In both places that flush the pending lists, it calls btn.Consume(singleButtons: true) and axi.Consume(buttonStatesToo: false). These names appear to have drifted from the real parameter names, and other menus show the same drift: DifficultyPopup and SaveSlotPanel call Consume(isConsumedInternally: true), and LeaderboardPopup calls Stop(forceToZeroTimeScale: true). Enum member renames in other scripts, such as INVALID and None_InteractionTarget becoming None, suggest a wider pass to align call sites with the current declarations. The file also declares EMainMenuState at top level, which probably now exists elsewhere, so I'm removing this copy rather than keeping two.

I'll pass the values positionally: Stop(true, true), Consume(true) for buttons and Consume(false) for axes. That way the calls don't depend on parameter names that keep changing. The risk is order. Each positional value has to land on the parameter the old name meant, so I still need to check the Stop and Consume signatures, especially whether Stop's first two parameters really are the button and axis flags. A build plus a manual check is the test: menu navigation must be ignored during a transition, and held buttons must not leak into the next panel after the flush.